The action editor needs test coverage for Micro panels. When an action targets the zone tied to a base terminal, the editor's common-line selector should show that zone when the action is opened. Today nothing checks this, so a regression in how Micro terminals map to zones could go unnoticed.

The existing ucAction test works on node 1 of the first LAN cluster. It deletes an entry and checks that Action[99] carries the label "Action 100". No step covers a Micro panel, where base terminals can act as zones. I want to extend the same test instead of adding a new one. It already has the helpers I need: Nuova, Open, Ctl, Leave and the shared errors list.

The plan is to create a new Micro panel with btnMicro. I set TerminalCfg.type[2] to 3, which is probably the value that makes base terminal 3 act as a zone. Then I make the first action of ActionOfAction[0] target BLOCK_ZONE at Idx 2, with What set to 0. After opening ucAction, cmbCommonLine.SelectedValue should equal "2". This pins down the zero-based mapping: index 2 corresponds to terminal 3. Any off-by-one would show up. I also need to confirm that SelectedValue really returns the string "2" and not an int, so Assert.Equal compares like with like.